Gmail folder names such as "[Gmail]", "[Gmail]/All Mail", "[Gmail]/Spam", "[Gmail]/Trash", "[Gmail]/Sent Mail" and "Inbox" are typed out as string literals in many places: the mailbox database code, the folder list and mail list views, and the restore code. A typo or a future rename in one spot would quietly break the special handling of that folder. I want each of these names defined once and used everywhere. Nothing a user sees should change. While tidying, the misleading comment about the mail query's start index and a few vague local names should be made accurate.

In the mailbox database code, InsertMailBoxToDBIfNotExist compares mailboxFolder.Name with literal strings. It returns early for "[Gmail]". It takes the backup flag from AppConfigManagement for "[Gmail]/All Mail", "[Gmail]/Spam" and "[Gmail]/Trash". It uses StartsWith("[Gmail]") to keep Gmail folders out of the renormalisation branch for existing nested folders. The same literals are repeated in the list view code and in the restore code. The "[Gmail]/Sent Mail" check in SetMailListViewToMailFormat has to agree with the one in DisplayMailsInListView. Nothing ties these copies together, so that agreement only holds by careful typing.

I plan to route every comparison through named constants on MailBoxName, which already holds GetNormalizedPathNameForMailbox. The names are GMAIL_FULLNAME, ALLMAIL_FULLNAME, SPAM_FULLNAME, TRASH_FULLNAME, SENTMAIL_FULLNAME and INBOX_FULLNAME. That class is already where the mailbox name logic lives, so it fits better than constants private to each file. It also beats a config setting, because these are fixed server names and not something a user should edit. Each constant's value must equal the old literal exactly, including case and spacing ("Inbox", "Sent Mail"), or the checks will silently stop matching. The StartsWith check keeps the same meaning. It still matches any name that begins with the container name, and I leave that as it is.

Next to the constants, I rename fParentName to storedPathName, because it holds the pathname already stored for the folder, not a parent name. I also fix the comment on @StartIdx. The query probably uses it as a count of rows skipped in the descending list, not as "last uid + 1". I should check the SQL text to confirm before rewording it. The other files need the same treatment. They get the constants in place of the literals, local names such as tmp and b replaced with descriptive ones, and (char)Keys.Return in place of the bare 13 in the search key handler.

Behaviour should not change, so tests should pin down the current results. InsertMailBoxToDBIfNotExist must still insert no row for the bare container. It must still take the config flag for All Mail, Spam and Trash and default to 1 for other folders. A nested non-Gmail folder whose stored pathname differs must still get the new pathname and a lastuid of 0. The folder list must still drop the container and put Inbox first. Sent Mail must still show the "To" column.